The visual-effects code is hard to read because of bare numbers and needless casts. The read-back of effect flags passes a literal 2 as the fWinIni argument to every SystemParametersInfo query, casts the uint result to int before comparing it with 1, passes a cast 1/0 to DwmEnableComposition, and casts the profile's visual mode to VISMODE when applying the global profile. The code should state its intent through the named Win32 values and drop the redundant casts. Behaviour must stay exactly the same: the same flags read, the same composition state set, and the same mode applied.

The flag-gathering routine builds the bitmask `vef` by asking SystemParametersInfo about each effect: client-area animation, menu and tooltip animation, selection fade, cursor and drop shadows, full-window drag, combo box and list box animation, ClearType, and font smoothing. The minimize animation is read separately through an ANIMATIONINFO struct. Every call passes 2U as the last argument. Each other result lives in the shared `uint int32` buffer and is tested with `(int)int32 == 1`. The setter further down already writes `SPIF_SENDCHANGE` by name for the same position in its SystemParametersInfo calls, so the getters are the odd ones out. A reader has to know that 2 is the send-change flag to see that the two halves agree.

I will pass `SPIF_SENDCHANGE` in every getter call, including the ANIMATIONINFO one. Because the setter uses that constant, it must already exist in the class. I still need to check that it is declared as 2 and with a type that fits the uint parameter of both `SystemParametersInfoRef` and `SystemParametersInfoAnimInfo`. If so, the value reaching the API is unchanged. Whether a query needs any fWinIni flag at all is a separate question, and I am not changing the value sent here.

The `(int)` casts on the comparisons do nothing useful. `int32` is a uint and the literal 1 converts without trouble, so `int32 == 1` gives the same answer for every possible buffer value. A large uint that would turn negative as an int is not equal to 1 either way. I drop the casts so the test reads as plainly as the ANIMATIONINFO check beside it. The fact that one buffer is reused, and that a failed call leaves its bit clear, stays as it is, because each test still requires `succeeded` first.

For DWM composition, the setter currently passes `(uint)(cond ? 1 : 0)`. I will pass `DWM_EC_ENABLECOMPOSITION` or `DWM_EC_DISABLECOMPOSITION` instead. I need to confirm these constants exist with values 1 and 0. If they do not, I add them next to the other Win32 constants, with a type the `DwmEnableComposition` delegate accepts, so the ternary compiles without a cast. The guard `((veFlags ^ ovFX) & 262144) > 0` stays the same, so the call still happens only when bit 262144 changes.

When the global profile is applied, `SetVisualEffectsMode((VISMODE)profile.VisualMode)` loses its cast. That only compiles if `VisualMode` is already typed as VISMODE, or converts to it implicitly, so I will check the profile's declaration before relying on it. If it were an int, removing the cast would not compile. No other file is meant to change, so the property type has to be right already. The null assumption about `GlobalSettings` noted in the comment is not affected.

A test should check that the bitmask is identical for a set of system states. Each effect reporting 1 should set its bit, any other value or a failed call should leave it clear, and the fWinIni value passed should still equal the old literal. For composition, the test should check that 1 is sent when bit 262144 is set and 0 when it is clear, and that nothing is sent when the bit has not changed. Applying the global profile should pass the same VISMODE value as before.